Parsing of decimal values such as the unit factor and the delivery quantity depends on the machine's culture. Under a dot-decimal culture like en-US, "1,5" or "1.5" is misread or rejected. These inputs should parse as 1.5 regardless of the current culture, and tests should prove it.

The Factor setter turns dots into commas and then calls double.Parse on the text under the current culture. That only works when the culture uses a comma as its decimal separator. Under en-US, the comma is read as a group separator, so "1,5" does not come out as 1.5. The quantity parsing probably needs the same treatment. I'll keep the dot-to-comma normalisation, because the digit-limit checks count around the comma. Only at parse time will I swap the comma for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. I'll also make the null check real by using value?.Replace and ||. With the old code, a null value threw from Replace before the check ran.

To prove the fix, tests have to run under a culture other than the one on the machine. So I'm adding a helper to the shared test dialog class. It sets CultureInfo.CurrentCulture, runs the action, and restores the previous culture in a finally block so a failing assertion can't leak culture into other tests. The tests should pin down that Factor "1.5" reads back as "1.5" under en-US, and that a delivery quantity of "1,5" becomes 1.5m.